When a container send list is built for selected containers, each group's parcel lines are matched only on Marks and Address. Waybills the user did not choose still show up, and a container entry that covers one size row of a waybill brings in every size row of that waybill. The lines should follow what was actually selected and loaded. Separately, printing a payment request can return several rows for one request when its fees have different currencies or services. The print should give one row per request. Both problems produce wrong paperwork.

Right now the volume query for each send group joins V_SAL_Container to T_SAL_CONTAINER_W, then to V_SAL_WayBill, then to T_SAL_WAYBILL_V on the waybill Id alone. It filters on the InsideNOs list, Marks and Address. Two things follow. Any waybill in those containers with the same Marks and Address is pulled in, even one the caller did not pick. And since the size-row join ignores which row the container entry refers to, an entry tied to one row through FVOLUMEID still brings back all of that waybill's size rows. Lengths, volumes and counts then come out too high.

For the size rows I'll put the condition in the join to T_SAL_WAYBILL_V: `t2.FVOLUMEID is null or t5.FID = t2.FVOLUMEID`. A null FVOLUMEID means the entry loads the whole waybill, so all its rows belong. A set value means only that one row does. I keep the condition in the ON clause and not in WHERE so the left-join behaviour stays the same. Placed in WHERE, it would also have to handle t5 being null and would start dropping container rows that have no size rows at all.

For waybill selection I'll use the `ids` list of chosen waybill Ids, which the method probably builds already; that still needs a check. I add `and t3.Id in @Ids` only when `ids.Count > 0`. Dapper expands an empty list in an IN clause into something that matches nothing or fails, depending on version. With no Ids given, the old behaviour of matching on Marks and Address across all selected containers has to stay. I also pass `Ids = ids` in the parameter object. The code comment should describe the new matching rules, because it currently says waybill Id is not used. The note about a null ShipAddress still holds unchanged, since `= @Address` is still never true against NULL.

The payment request print query is a separate bug in the same file. Its inner select groups by b.FSUPPLIERID, b.FCURRENCYID, d.FNAME, e.FNAME and e.FREMARKS as well as the request columns. So a request whose fees span several suppliers, currencies or services splits into several rows, even though the outer query filters to one FID and the caller expects one record. I'll wrap the currency name, service name and service remarks in MAX and cut the GROUP BY down to the request columns plus f.FNAME. f.FNAME is safe to keep because the staff join goes through a.FSTAFFID and gives one value per request. FPAYSTATUS and FCURRENCYID already use MAX, so they fit the new grouping. The cost is that a request with mixed currencies or services shows one chosen value, not all of them. For a printed header that is better than duplicate rows, but I'll mention it.

Edge cases on the container side: a waybill spread over several container entries, each with its own FVOLUMEID, gives one line per entry, which is what we want. If one entry has a null FVOLUMEID and another entry for the same waybill has a value, the whole-waybill entry brings all rows and the other brings its one row. That could show a row twice, so the data should be checked to see whether that mix happens.

Tests should cover these cases. A group whose containers hold an unselected waybill with the same Marks and Address must leave it out when Ids are given, and include it when the list is empty. An entry with FVOLUMEID set must return exactly that one size row. An entry without it must return all of the waybill's rows. A container entry with no size rows must still appear. For the print query, a request with fees in two currencies or two services must come back as a single row.